Several things in the GameSparks wrapper misbehave. When setup runs again after an earlier chain has finished, the success or failure callbacks can fire twice. Fetching a leaderboard page at an offset already in the cache pushes the old entries down, so the cached list fills with duplicates. Asking for the player's own entry breaks when the player has no entry on that board. Destroying a duplicate copy of the component can unhook the script message listener the live copy relies on. Each request should answer once, the cache should stay free of duplicates, and "no entry" should be a plain null.

In the init chain, a handler for GS.GameSparksAvailable is built. If isInitialized is already true, CheckAuthentication starts at once. The existing comment admits that the availability callback can still fire later and run the chain a second time, which gives the caller two answers. I want exactly one answer. The cheapest way is to take the handler off GS.GameSparksAvailable before branching, so whichever path answers first is the only one. I still need to look over the not-initialized branch to be sure it also answers only once. The comment will describe that branch as calling onFail at once, and it has to stay true.

The leaderboard cache has two paths. The default request, offset 0 with 10 entries, clears and refills the cache. Every other request calls Insert at offset+incrementer, so an overlapping page shifts the existing entries down instead of replacing them. Before each Insert I'll remove the entry at that index when the index is below the count. That makes overlapping pages overwrite and pages past the end append. An offset above the count still makes Insert throw, and the comment will keep saying so. A test should fetch an overlapping page and check that the count stays the same and the ranks are not duplicated. A second test should fetch a page that extends past the end and check that it grows the list.

For the player's own entry, the code casts response.JSONData[currLeaderboard] to GSData. When the player has no entry, that lookup probably throws or yields something that is not GSData. Reading it with response.BaseData.GetGSData(currLeaderboard) gives a typed value, or null when the key is missing. Callers of playerLeaderboardRanking should be checked for null handling. A test should cover a board with no entry for the player.

OnDestroy removes OnScriptMessageReceived from the static ScriptMessage.Listener in every copy, including duplicates that never registered it. If that handler resolves to the same delegate the live instance added, probably because it is static, a duplicate being destroyed silently unhooks it. Guarding the removal with instance == this limits it to the copy that registered. A test should destroy a duplicate and confirm that messages still reach the live instance.